In the image control, setting the title does not refresh anything bound to it. The setter raises a change notification for "Text" instead of "Title", and the "Details" display, which presumably includes the title, is never told to update. Loading an image from a file can also leave the file open and locked if decoding throws, for example on a corrupt or unsupported file. The GIF check should also give the same answer whatever the machine's culture.

The Title setter stores the value and raises SetChanged("Text"). That name does not match the property, so WPF bindings to Title never refresh. I'll raise "Title" instead. I'll also raise "Details", since that property probably builds its text from the title. Whether anything actually listens for "Text" still needs a check across the project. If nothing does, dropping it is harmless.

The image loader opens a FileStream, assigns it to StreamSource, and only disposes it after EndInit returns. If EndInit throws on bad image data, or if setting UriSource fails, Dispose never runs. The stream then stays open until finalization and the file stays locked. I'll keep the stream in a local and dispose it in a finally block. Wrapping it in a using block would work just as well. The existing comments still hold: BitmapCacheOption.OnLoad decodes everything during EndInit, so disposing right after is fine on the success path. The exception still reaches the caller, and callers may need a look for how they handle it.

The IsGif-style check upper-cases the path with ToUpper(), which uses the current culture. Under a Turkish culture, lowercase "i" upper-cases to a dotted capital İ, so ".gif" would not match ".GIF". ToUpperInvariant avoids that. An ordinal case-insensitive EndsWith would also work, but this is the smaller change.

Tests should pin down three things. Setting Title raises PropertyChanged for both "Title" and "Details". Loading a corrupt file throws, and the file can afterwards be deleted or reopened for writing. Under a Turkish culture, "x.gif" is still detected as a GIF.